When CharParent.SetText is given text shorter than what it showed before, the chips past the new text keep their old glyphs, so stale characters stay on screen. Also, calling ClrText and then SetText in the same frame puts the new text on chips that are about to be destroyed, so the new text vanishes at the end of the frame. Both cases should simply show the new text.

SetText walks the string and reuses child chips in order, making new ones only once it runs past the end of the children. It never touches chips beyond the new text's length, so a shorter string leaves the old characters visible. My fix is to keep going after the text loop, up to transform.childCount, and call SetChar(-1) on each remaining chip. That blanks them but keeps them as children, so the chips can be reused later. Destroying the extras would also work, but it runs straight into the deferred-destroy problem below. Blanking is cheaper and keeps the positions stable.

ClrText calls Object.Destroy on each child. That takes effect only at the end of the frame, so childCount does not drop. A SetText call in the same frame therefore reuses the doomed chips. Calling transform.DetachChildren after the destroy loop empties the hierarchy at once, so SetText creates fresh chips. I update the doc comments to say both things. The test should check that the tail after "A€" reads as blanks, that ClrText followed by SetText("OK") in one frame still shows "OK" after a wait, and that the fifth chip still sits at x 0.32.